Leaderboard rows in the menu are supposed to slide in from the right, each after its own delay, and settle in place. At the moment they just appear without moving. The slide-in animation should work, and a test should check that a row starts off to the right and ends at x = 0.

In LeaderBoardItem.StartTween, the TweenPosition is built with `new TweenPosition()` rather than attached to the GameObject. A MonoBehaviour created that way never gets updated, so nothing animates. The endpoints also come from transform.position, which is world space, but the tween drives the row inside its table, so local space is needed. I'll attach the tween with AddComponent and take from/to from localPosition. The start is the local position shifted 1800 to the right, and the end is the resting local position.

The menu test should pin down the visible result. After filling the table, I take Item2's transform and wait 1 second. Assuming the per-row delay and the 0.5-second duration put that moment mid-slide, x should still be greater than 0. After another 0.5 seconds it should be exactly 0, which also confirms the tween targets localPosition. The timing assumption needs checking against how the delay is assigned to rows.